The on/off control in our forms views is a platform switch with an optional caption beside it, and the caption only appears when OnText or OffText is set. Most places set neither, so users see a bare switch whose meaning is unclear, and UI tests have to work with that native switch. The control should be one tappable button that names its current state, reading Yes or No by default, and a tap should flip it. The labelled switch control should use the same toggle. Each control should also carry the toggle's automation id as its own id when it has none.

ExtendedToggleSwitch now holds a Xamarin Switch, two-way bound to IsToggled on this control, and a StyledLabel that UpdateStateText fills with OnText or OffText. The label is hidden when that text is null or empty and starts hidden. ToggleAutomationId only reaches the inner switch, so the outer control never gets an id unless someone sets it separately. SwitchWithLabel goes further and builds its own raw Switch, so it cannot name its state at all. The root cause is that the state is carried by the switch graphic and the text is optional. I could keep the switch and just give the label defaults, but that leaves two elements to lay out, tap and locate. I am replacing both with a single StyledButton whose text is the state name and whose Clicked handler sets IsToggled = !IsToggled. That gives one clear target for a finger and for automation.

The button's IsEnabled stays bound to the control's IsEnabled, so a disabled toggle cannot be flipped. IsToggled no longer has a two-way binding to a child, because the button changes it directly. The property-changed path, HandleIsToggledChanged, probably still calls UpdateStateText and raises Toggled, and I should confirm that. UpdateStateText falls back to Strings.Get("T_Yes") and Strings.Get("T_No"), which needs SelveVia.Managers imported. I call it at the end of the constructor so the button has text before any property changes. The fallback uses ??, so only a null OnText or OffText gets a default. An empty string would still give a blank button, and I accept that for explicit input.

For ids, the ToggleAutomationId setter assigns the button's id and then runs AutomationId ??= value. It fills the control's own id only when it is unset and never overwrites one the page gave it. Xamarin probably refuses to reassign an AutomationId, which is another reason not to force it. SwitchWithLabel switches its field to ExtendedToggleSwitch, binds ExtendedToggleSwitch.IsToggledProperty two-way to its own IsToggled, and routes SwitchAutomationId through ToggleAutomationId with the same ??= fallback for the grid. Its doc comment should say "toggle" instead of "switch". The UI test utilities alias Xamarin's Switch, so any helper that finds or flips these controls by the Switch type still needs a look.

A test should check that a new control shows No when off and Yes is not shown. A tap should show Yes/No flipped and raise Toggled once, and setting IsToggled from code or a binding should update the text as well. Custom OnText and OffText should replace the defaults. A disabled control should ignore taps. Setting ToggleAutomationId or SwitchAutomationId should give the inner button that id, and the outer control too, unless the outer control already had one.